The Assignment schema has no column for the remote directory number that the client's NumberDropDown number picker sets. Set-management screens reference that value, so the schema has to carry it as an optional Guid column, per the session-8 ruling. Existing assignments must stay valid.

Today the Assignment Fields enum ends at Install_Date. GetDbFields registers every column as a DBField, describing each one by type and a description string. Nothing in it corresponds to the remote directory number that the client's NumberDropDown picker writes. Set management names the column RemoteDirNumber, so I append it to the enum under that exact name. The enum's ToString value is the column name, so renaming it would break the mapping. In GetDbFields I register it as a Guid with the same False flag that every other entry in this hunk passes. I use the named p_fieldDescription parameter, matching the sibling schema changes made under the same ruling.

The column is meant to be nullable, so rows written before it exists must still load with an empty value. I want to confirm how DBField treats that flag. A test should check that the field list contains RemoteDirNumber typed as Guid. It should also check that an assignment without a remote number round-trips cleanly, and that the NumberDropDown binding resolves to this column.